A glyph in the Baltie 4 editor does not update when its command changes. After a value is set, an undo, an error, or a change to the command's join marks, the glyph keeps showing stale state. Every glyph should follow its command's changes and join marks without each subclass wiring this up itself.

Right now AssignCommand only stores the command in iconCommand. Nothing subscribes to the command, so a glyph learns about value sets, undos, errors or join-mark changes only if a subclass overrides AssignCommand and hooks handlers itself. The fix belongs in the base method, since the constructor calls it and subclasses already override it to move their own handlers. On each assignment I first unhook Changed (a MELMEREN.SourceCode.ChangeEventHandler going to OnCommandChanged) and JoinedChanged (a System.EventHandler going to OnJoinedChanged) from the old command. Then I hook both on the new one. Without the unhooking, a reassigned glyph would keep reacting to its old command and would stay alive through it.

Both sides need null checks. At construction iconCommand starts out null, and a glyph may also be handed a null command. OnCommandChanged and OnJoinedChanged have to exist with matching signatures, and that still needs checking. Overrides that listen to more events should call base.AssignCommand, or they will miss these subscriptions; I should look through them too. A test should check three things: raising Changed or JoinedChanged on the current command reaches the glyph, the old command no longer does after reassignment, and assigning null does not throw.